When saving with compression, the progress dialog runs on its own thread while the save continues on the calling thread. A quick save or an early error can reach the dialog before it appears, or leave it open forever. The dialog should always appear and close reliably.

Right now the compress path builds the ProgressDialog and hands it to a separate thread, whose body probably calls ShowDialog. The save then carries on immediately on this thread. Nothing orders the two. The save's progress updates and its final Close through Program.Invoke can run before the dialog's window exists. Also, if the save throws, the outer catch only calls Program.HandleException, so the modal dialog stays open with no owner to close it. I will use a ManualResetEvent that is set from the dialog's Shown event, and wait on it before the save starts. That is tighter than a sleep or a polling check on IsHandleCreated.

If showing the dialog fails, Shown never fires. So I also set the event in a finally on the dialog thread, otherwise the wait would hang. In the outer catch I close the dialog through Program.Invoke with DialogResult.No, guarded by a null check on progress. I still need to confirm that No then leads to the retry question and not to a loop. Tests should cover a save that finishes almost at once, and a save that throws, which must close the dialog.